The test class for the example's scenes ties itself to an outside document. Its header comment calls each test "a job of ../shared/jobs.md", and every test name starts with a number such as Job01_ or Job15_. That ordering and reference mean nothing to anyone reading the tests or a test runner's output. They also go stale the moment the document is reordered, renamed or dropped. The tests should be named for what they check and stand on their own. Nothing they check should change.

Right now every test in JobTests carries a prefix like Job01_ through Job15_ ahead of a descriptive part: CoinTrack, RunStartAndPlayerRun, Snow, EscapeQuits and so on. The class comment explains why. Each test is one job of a list kept at ../shared/jobs.md, so the number is an index into that file. The rest of the comment says the tests run one at a time because the engine's state is static. That part is still true and worth keeping.

The index is the problem. A reader of the test output sees "Job09_Obstacle" and has to know there is an external list to make sense of the number. If that list is renumbered, moved or deleted, the names silently become wrong. The descriptive half of each name already says everything useful. So I am dropping the JobNN_ prefix and the document reference from the comment, leaving "One test a job on the scenes that the example builds". The word "job" stays, but only loosely.

I could keep the numbers and just drop the path, or switch to some ordering attribute. But xUnit does not run facts in name order by default, so the numbers never controlled execution order anyway. Keeping them would only preserve a coupling I want gone. Plain names are the smallest honest change.

I need to check for clashes after stripping. The new names are CoinTrack, RunStartAndPlayerRun, CoinPickupAndNamedSounds, CurveAndSpeedChange, ZoneChangeAndFinish, Snow, BackToTheIntro, CpuRunner, Obstacle, WaterAnimation, HorizonScroll, ColliderEraser, IntroLoader, IntroVideo and EscapeQuits. They are all distinct. The class uses `using static Scenes`, though, and helpers there are referenced by short names: player, cpu, obstacle, water, horizon, eraser, zones, curve, VR, Load, Touch, Coin and Colliders. A method named Obstacle differs in case from the field obstacle, so C# treats them as separate. Still, I should look over Scenes for any member that matches one of the new method names exactly, case included. That would make the short references inside the class resolve to the method instead. Nothing in the bodies changes, so behaviour should be identical.

Outside this file, anything that filters tests by fully qualified name would break. That could be a CI script or a doc that lists "JobTests.Job03_...". I should search the project for the old names and for jobs.md references that point back at these tests. The change itself touches only this file's names and comment.

No new test is needed, because this is a rename. The check is that the project builds and all fifteen facts still run and pass under their new names. The run should also show no duplicate or missing test counts compared with before.